Several local names in the salary-by-month and organisation-contact code say the wrong thing, which makes it easy to misread. The per-person analytic parts carry a name suggesting a display representation, though the value is compared against the person's reference id. The monthly figure built from the accrual totals is called "net", though it is the gross accrual with nothing taken off. The contact-information register object is called "kind". I want names that match what each value holds, so reviewers stop second-guessing the logic. The output of these reports must not change at all.

In the employee monthly routine, edIndex is looked up with keys of the form recorder|line|side, and each hit is a list of (num, repr) pairs. Inside the local post function, every pair is checked with num != physNum || physId != repr, so the second element is clearly a reference identifier that is matched against physId. Calling it repr suggests a human-readable presentation string, and someone reading the filter could think the code compares a person's name with an id. The value is unchanged; only the name is wrong, so I will call it refId in both TryGetValue out types, in the post parameter type, and in the foreach deconstruction.

Further down, the loop over months reads accr[m] into a variable named net and passes it to EmpMonthItem next to the paid amount and closingBal(m). Nothing is subtracted from it. It is the accrual total for the month, and "net" suggests the opposite, so I will name it accrued. I am keeping pd as it is, because it already reads as "paid" and renaming it would only add noise. In the organisation address block, kind holds the result of meta.FindObject("InfoRg", "КонтактнаяИнформация"), which is the register object itself, so contactObj fits. Its Physical and Uuid uses change with it, and kt and ka stay as they are.

Renaming is the whole fix, and no behaviour should move. I considered only adding comments, but the misleading names would still appear at every use site. Changing the tuple element names in the out declarations is allowed even if edIndex itself was declared with different element names, because tuple names do not affect identity. Even so, I still need to check how edIndex is declared and built. If it carries repr, it should be renamed there too, so the names read the same all the way through. The sibling recipe that names the marking-code register measObj has the same kind of problem, and it is being renamed alongside this one.

The main risk is name collisions. refId, accrued and contactObj must not already be declared in the enclosing scopes, or the compiler will reject the shadowing. I need to check the surrounding method bodies for that. accrued sits next to the accr dictionary, which reads fine and does not clash.

A test should pin down that the monthly rows are identical before and after: for a known person and range, each EmpMonthItem keeps the accrued amount in the second position, paid in the third and the closing balance in the fourth. It should also confirm that the organisation's full address still comes out of the contact-information register unchanged. Existing report snapshots, if there are any, should pass without updates.